Calling CheckPower on a client that is already open breaks it. Later commands get no response until Open is called again. CheckPower should leave an open connection usable. A command that fails with an error should also not make the next command misbehave.

Today CheckPower builds a new Core over _Stream every time and assigns it to _Core. It does this before taking _Lock, and it never subscribes to the new Core's events. On an open client this throws away the Core whose events feed the response signal, so every later command waits on a signal that never comes. I'll create a new Core only when IsOpen() is false, and do the check and the assignment inside _Lock so a concurrent command can't see _Core swapped mid-call. When the client is not open, the old behaviour stays: a fresh Core is used unsubscribed, and Open still has to follow. I'll update the comment to say so.

In the response wait, a stored _Exception is cleared and rethrown, but _Event is left signalled. It is probably a manual-reset event that was set when the exception arrived. If so, the next command would fall straight through the wait with no real response. I'll reset _Event before throwing. Tests should cover two cases. First, after Open then CheckPower, a command still receives its answer. Second, after a command throws a stored exception, the next command waits for its own response.